The combat tests only check that the assignment popup launches a combat and that its HUD and overlays appear. Nothing checks how turns are ordered once the fight is running. Each actor's speed bar should fill over its speed value in seconds of combat time. The first bar to fill acts first. An actor whose bar fills while another is attacking waits its turn. A combat time scale of zero freezes every bar. I want a test that pins this behaviour down with hand-picked teams, so that timing or flow changes can't silently reorder turns.

The existing fixture launches combats through the assignment popup. That gives me whatever superfans and aliens the convention supplies, so I can't pick speeds. To test turn order I need teams with known speeds. CombatModule.Instance.CreateCombat accepts CombatParameters with ScriptedCombatData, which is a CombatDataScriptable holding a CombatData with player and enemy actor lists. I'll build that from a ScriptableObject instance and reuse WaitForCombat to get the running Combat. I'll add small factories for PlayerCombatActorData and EnemyCombatActorData. They fill health, maximum health, speed and strength, and for fans also rank, block mitigation and defense window, with defaults so each test line only states what matters.

I pick speeds of 1, 2 and 3: a fan at 2, a Corpolian at 1 and a Capuli at 3. The frame step is 1/30 s, so 15 frames are half a second. At that point the bars should have advanced by 0.5/2, 0.5/1 and 0.5/3. I compare deltas from the starting NormalizedSpeed rather than absolute values, because the bars may not start at zero. Setup frames inside WaitForCombat could already have advanced them. Float accumulation over 15 frames won't be exact, so I use a small tolerance comparer at 0.002, which is well below the gaps between the expected values.

Before that, I set CombatTimeOperator.Instance.TimeScale to 0 and run 30 frames with an always-false predicate. All three NormalizedSpeed values must equal their starting values exactly. This checks that the bars use scaled combat time rather than raw frame time. Afterwards I restore the scale to 1.

For ordering, I poll each frame and record each member the first time it leaves ECombatTeamMemberFlowStage.FillingSpeedBar, stopping once all three are recorded, within 120 frames. The expected order is fast alien, fan, slow alien. A polling approach means I don't depend on exact frame counts. The 120-frame cap is generous, since the slowest bar needs about 2.5 more seconds from the half-second mark.

When the slow alien's bar fills, the fast alien should still be attacking, because a one-second bar refilled early would break the stages I expect. I then assert three stages at once. The fan is in WaitingForInput, since superfans wait for a player command. The fast alien is in Attacking. The slow alien is in ReadyToAttack. That last one is the key claim: an actor that fills while another acts queues instead of interrupting. This depends on the fast alien's attack animation still running at that moment, which I believe holds but is worth watching if the test proves flaky. Finally, within 300 frames the slow alien must reach Attacking, and by then the fast alien must be back in FillingSpeedBar. That confirms the queue releases once the attacker finishes.

The edge I want to avoid is the fan blocking the queue. Since the fan waits for input indefinitely, the test also quietly pins down that a superfan awaiting a command doesn't stop aliens from attacking. No production code needs to change for this. I only need the using directives for LINQ, collections and Math to already be present in the file, and that still needs a look.